The image-drawing code in the text overlay renderer uses confusing names for its rectangles. In the method that crops the stretched source image into the dotted border, the crop region is called `corpVertex`. In three helper methods that paste an image onto a new bitmap, the destination region is called `RU_Reduced`, even though the source region beside it is plainly called `sourceRectangle`. These names say nothing about what the rectangles are for, which makes the `DrawImage` calls hard to follow. The rectangles should have names that state their role, and behaviour must not change at all.

Right now the overlay paints images with the `Graphics.DrawImage` overload that takes an image, a destination rectangle, a source rectangle and `GraphicsUnit.Pixel`. In the dotted-border path, `FormFieldExtraPieces.CreateCenteredRectangle` builds a rectangle the size of `pieces.ZoomedStretchedRotatationImage`, centred on the midpoint of `stretchedSourceImage`. That rectangle is the source argument, so only the middle of the larger stretched image is copied into `pieces.DottedBorder`. It is a crop rectangle, but it is named `corpVertex`. That reads like a misspelt "corner vertex", and a reader could take it for a point. The three helpers each pair `sourceRectangle` (0, 0, image size) with a rectangle called `RU_Reduced`. In two of them that rectangle is placed at `new_x`/`new_y`, and in the third it is centred in `bmp` using `CreateCenteredRectangle`. In every case it is the destination argument. What the `RU_Reduced` name is meant to convey is unclear, and it only makes the source/destination pairing harder to see.

The fix is to name each rectangle after the parameter slot it fills. The crop becomes `cropRectangle`, which fits the existing comment saying the rectangle "will CROP" the bigger image. The three `RU_Reduced` locals become `destinationRectangle`, so each call reads as destination next to `sourceRectangle`. I am deliberately not going further. I could merge the three near-identical helpers, fold the centred-rectangle logic into a shared routine, or fix other oddities nearby, such as the misspelt `_careIndent` and `ZoomedStretchedRotatationImage` or the `SolidBrush` created in a `FillRectangle` call that is never disposed. Those changes touch behaviour or members outside these methods, and they would hide a pure rename inside a larger change. This task is about readability only.

All four locals are method-scoped and used only in the lines that declare and consume them. Nothing else in the file or elsewhere in the project can refer to them, so no other code needs updating. I need to check that the new name does not collide with an existing local in the same method. The three helpers already use `sourceRectangle`, so `destinationRectangle` is new there. I should also confirm that `cropRectangle` is free in the dotted-border method. Every argument order, coordinate, size and the `(Bitmap)bmp.Clone()` returns stay exactly as they are, so the compiled behaviour is identical.

There are no edge cases in the usual sense, because no arithmetic or condition changes. The one real risk is swapping an argument while renaming, for example passing `sourceRectangle` where the destination belongs. I will check each `DrawImage` call so that the destination rectangle stays in the second position and the source rectangle stays in the third.

No new test is strictly needed, but existing rendering tests, if any, should still pass unchanged. A useful regression check renders each helper with a small known image and a known offset, then compares pixels before and after. For the dotted-border path, it should confirm that only the centred region of `stretchedSourceImage` appears inside `pieces.DottedBorder`.